In the member sales statistics window, the date filters are attached to the wrong tabs. On the Detail tab, the date-range confirm button and the quick-period menu do not refresh the detail list. The summary tab's controls drive the detail list instead, and the Detail tab's period menu changes the ranking tab. Users choose dates on one tab and see another tab change, or nothing at all. Each tab's date-range confirm and quick-period items should filter that tab's own data, using the dates picked on that tab.

At present the constructor hooks `SummaryDateRange.ConfirmButton` to `bt_select_时间条件_Click`. That handler reads the start and end dates from `SummaryDateRange` and calls `LoadByDateRange` with `em_统计动作.明细` and `DetailDataGrid`. So the summary tab's picker loads the detail grid. The eight `SummaryPeriodMenu` items go to `mn_本月_Click`, which is the detail tab's quick-period handler. The eight `DetailPeriodMenu` items go to `mn_本月1_Click`, the ranking tab's handler, which sits next to `RankingDateRange` and the ranking radios. The wiring is shifted by one tab. Summary controls feed detail, and detail controls feed ranking.

The fix is to line the controls up with the handlers they belong to. `DetailDateRange.ConfirmButton` and `DetailPeriodMenu1` through `8` should go to the detail handlers. `RankingPeriodMenu1` through `8` should go to `mn_本月1_Click`, matching `RankingDateRange.ConfirmButton`, which already goes to `bt_select_时间条件1_Click`. Inside `bt_select_时间条件_Click`, the picker reads must change from `SummaryDateRange` to `DetailDateRange`. If I only moved the subscription, pressing the detail confirm button would still use whatever dates sit in the summary picker.

I could leave the subscriptions alone and rename the XAML controls. I won't, because the handler bodies and the grid they load already say which tab they serve. The mistake is in which controls are connected, so correcting the connections is the smaller change and the easier one to check. For the same reason I keep the menu handlers shared by header text, as the comment says. Eight separate handlers would only duplicate logic that already works.

Some things still need a look. `mn_本月_Click` and `mn_本月1_Click` tell items apart by header text. Their bodies may also read or write a specific date-range control, and any reference to `SummaryDateRange` or to the wrong tab's pickers would need the same correction. After this change the summary tab's confirm button and period menu have no subscription in this constructor. I need to check whether the summary tab has its own handlers somewhere, or whether those controls must be wired to a summary load so they don't go dead. I also need to confirm that `RankingPeriodMenu1` through `8` exist with those names and carry the same headers the shared handler expects.

The detail handler's behaviour otherwise stays as it is. It reloads only when both pickers have text and the start date is on or before the end date, so equal dates count as valid. When the range is invalid or a picker is empty, it skips the reload but still calls `ResetDetailFilter`, as its comment says. It also still calls `SelectedDate.Value` after checking only `Text`, so text that doesn't parse to a date would throw exactly as it does now. I am not changing that.

A test should pin down several things. Confirming on the detail tab reloads `DetailDataGrid` using the detail pickers' dates and ignores the summary picker. Each detail quick-period item changes the detail data and leaves the ranking tab alone, and each ranking quick-period item changes the ranking data. A start date later than the end date leaves the detail rows unreloaded but still resets the filter and totals. Using the summary tab's date controls no longer touches the detail grid.